The headless runner has no way to simulate Google Play cloud saves, so a saved game can't be carried to "another phone". The player's saved game should be stored in, and loaded back from, a cloud file that can be chosen per run, with a sensible default.

Right now StartProgram takes an output writer and a prefs file path. It points PlayerPrefs.FilePath at that path, wires up Engine.SceneBuilder and the execution order, and Main reads the prefs path from the first argument, defaulting to "PlayerPrefs.json". GameManager is about to call GooglePlaySavedGames to load on start and save after PlayerPrefs.Save(). That service needs somewhere to persist data, and it must be kept apart from PlayerPrefs, because a second device starts with empty prefs but the same cloud. So I'm adding a cloudFile parameter next to prefsFile and setting GooglePlaySavedGames.FilePath in the constructor, the same way prefs are set up. I'm choosing a separate file over storing cloud data inside the prefs file because the test has to share the cloud while keeping prefs fresh.

Main takes the cloud path from the second argument and defaults to "Cloud.json". The Play test helper needs a matching cloud path, a fresh temp file unless one is passed in. The test should pin down the cross-device case: game A saves and exits, game B starts on the same cloud file with new prefs, begins on stage 1, and loads through CloudLoadBtn. It should check stage, coins and weapon damage, and that stage and weapon damage persist after Continue.